When the scene is built by code, the views begin active so that each one's Start hooks up its events before its first push. A separate helper attached to the canvas later hides every view that is not on the navigation stack. This means the scene builder has to record each view it creates and keep that list in sync. It also means the root view's push is triggered in Awake, before those Starts have run. The goal is for views to still start active and wire up in Start. The ones not on the stack should be hidden after the first frame, and the root should be shown once everything has started. The builder should not have to keep a list of views.

Right now MainScene.View creates a child under Views and adds it to a static list, views. Build clears that list first. At the end, Build attaches a HideViewsAfterStart component to the Canvas. On its first Update, that component deactivates every listed view that has no ViewController or whose controller is not in NavigationManager's stack, and then it destroys itself. Meanwhile the navigation manager's Awake already invokes the push on rootViewController before it adds the root to the stack. So the root is "shown" before the other views' Start methods have wired their events, and hiding the rest depends on the builder's bookkeeping.

I am moving this into the navigation manager itself. Awake only adds the root to the stack. A one-shot LateUpdate, guarded by a rootShown flag, runs once every Start has finished. It finds all ViewControllers, deactivates the ones not in the stack, and then invokes the push on the root, but only if the root is still the active view. That last check covers the case where something else was pushed on top during the first frame. With that in place, MainScene no longer needs the list, the HideViewsAfterStart class, or its usings, and View simply returns the child.

One difference: the old helper also hid view objects that had no ViewController. The new pass only sees ViewControllers, so every view presumably carries a WBViewController, as the Views summary says. The same LateUpdate will also run when the scene is loaded normally, so I still need to check whether any ViewController outside the stack is meant to remain visible.

A test should check that after one frame only the views on the stack are active, and that the root's push fires exactly once. It should also check that the root's push does not fire when another view was pushed before the first LateUpdate.